The Port menu has two setup dialogs, LPT Setup and Network Setup, that are the same small window: a caption, one text box, an error line, OK and Cancel. Each one carries its own full copy of the layout and the OK handling, so any fix or tweak to how these dialogs look or behave has to be made twice and can drift apart. I want both dialogs to share one definition of that window and OK behaviour. Each should keep only what is its own: title, caption, starting value, and how it checks and stores the entered text. What users see and do must not change.

Today LPT_Setup and NetworkSetup each derive from Form and build their controls by hand in a private InitializeComponent. The code is line for line the same apart from the title, the caption, the text box name and the form Name. Each has its own OkButton_Click. It trims the text and validates it: a non-empty port name for LPT, and IPAddress.TryParse for the network address. On failure it puts a message in ErrorLabel and returns, which keeps the dialog open. On success it writes MainForm.LPTPortName or MainForm.IPAddrText and sets DialogResult to OK. The only real difference between the two is that validate-and-store step, so that is the seam to cut along.

I'll pull the window into an abstract OneValueDialog : Form. Its constructor takes the title, caption, text box name and starting value. It owns the controls, and its OK handler trims the text and calls an abstract Accept(string). Accept returns the message to show, or null when it has stored the value. The handler puts that result in ErrorLabel and sets DialogResult to OK only on null. I prefer this to having one dialog inherit the other, which would tie LPT to network details. I also prefer it to passing a validator delegate into a generic form: the callers construct these classes by name from the Port menu, and a subclass keeps those names and constructors exactly as they are. Each subclass then shrinks to a base constructor call plus an Accept override. The starting value is computed inline there, because it reads MainForm and the saved config before the base runs.

Behaviour has to stay put. Trimming now happens once in the base, so both Accept methods receive already-trimmed text. LPT checks text.Length == 0, and network keeps storing address.ToString(). I pass the old text box names, "LptPortTextBox" and "IpAddressTextBox", through to the base. I set the form Name from GetType().Name, which still yields "LPT_Setup" and "NetworkSetup", because something may look controls or forms up by name; that still needs a look. The sizes, positions, FixedDialog border, CenterParent start and Accept/Cancel buttons carry over unchanged. A null starting value from config still just leaves the box empty. Assigning null to ErrorLabel on success only blanks the line as the dialog closes.

Both files lose their System, System.Drawing and System.Windows.Forms usings. NetworkSetup keeps System.Net for the parse. Tests should pin down several cases. A blank or whitespace-only port keeps the dialog open with "Enter the parallel port name." and leaves MainForm.LPTPortName alone. Padded input is stored trimmed. An unparsable address shows "Enter a valid IP address.". A valid one is stored in its parsed form. Cancel never writes anything, and each dialog still exposes its text box under the old name.